The `AddWeapon` RPC in `WeaponsManager` takes an integer called `type`, but it really decides which slot the weapon goes into. When it is 0, the weapon becomes the primary. The name misleads readers about what callers pass. It should describe the slot, with no change in behaviour.

At present `AddWeapon(string weaponName, int currentMagazine, int totalBullets, int type)` loops over `weapons` and activates the one that matches. It copies the magazine and bullet counts onto its `Weapon` component. Then it checks `type == 0` to assign `primaryWeapon` and make it `currentWeapon`. The value picks a slot, not a kind of weapon, so `type` reads like a weapon category. This cleanup pass has the same problem elsewhere, with names like `list`, `temp` and `attacker` that hide what the values hold.

I'm renaming the parameter to `slot` and updating its one use in the condition. It is a `[PunRPC]` method, and Photon passes RPC arguments by position, not by name. Callers invoking `AddWeapon` therefore keep working without edits, and the signature's types and order stay the same. The branch logic is left exactly as it is. There is no new behaviour to test. A quick check that picking up a weapon in slot 0 still makes it primary and current is enough.